When a page is pushed, its view model starts its work before the page is actually on screen. Anything it opens at that point, such as a popup or message, ends up under the new page. A GoBack it triggers removes the page beneath instead of the new one. A page pushed while a popup is open also appears underneath that popup. Popups shown through the navigation service have the same ordering problem. Whatever a view model does while starting up should happen on top of its own page or popup. If that start-up fails, the navigation stack should be left as it was.

Right now `CreatePage` builds the view model and view, then calls `viewModel.Attach(page)`. Attach wires the host's appearing, disappearing and size events, and it also runs `OnInitialized` straight away. Only after that does `navigation.PushAsync` put the page on the stack. `ShowInPopup` works the same way: Attach first, then `PopupNavigation.Instance.PushAsync`. So `OnInitialized` always runs while the previous page is still on top. A popup it opens sits below the new page. A GoBack it issues pops the page underneath. Separately, nothing closes open popups before a page push, so the new page shows beneath them.

Attach still has to happen before the push, so that the first appearing is forwarded. I want to keep that and split out only the initialization. Attach gets an `initialize` flag that defaults to true, so other callers such as the drawer behave as before. A public `Initialize` runs `OnInitialized` once. For a page push I attach without initializing, call `CloseAllPopups`, await the push, then initialize. For a popup I start the push, initialize right away, and return the push task. The doc comment promises that a build failure throws to the caller immediately, and this keeps that promise. One catch follows from this: the host's Appearing can now fire before `OnInitialized`. The base view model therefore holds back that appearing and replays it after initialization. A disappearing that arrives while the appearing is still held is dropped.

Initialization can fail after the push. In that case I pop the page without animation and rethrow, so the caller sees the same exception as before. I only pop when the page is still last in `NavigationStack`, because initialization may already have navigated elsewhere. For a popup I remove it only if it is still in `PopupStack`. Tests should cover these cases:
- Pushing from under an open popup leaves the new page on top.
- A popup opened in `OnInitialized` lands above the new page.
- A GoBack in `OnInitialized` removes the new page.
- A throwing `OnInitialized` leaves the stack unchanged and propagates the exception.
- `ViewIsAppearing` runs exactly once, after `OnInitialized`.